When a battle ends and another scene loads, the previous battle's battlefield stays registered with the game. A later battle scene then finds a battlefield already present and never sets up its own. Each scene change should drop the old battlefield so the next battle starts clean.

Today OnSceneChanged returns early unless the level is LVL_BattleField_0 or LVL_BattleField_1. It also returns if m_kBattleData is null or if Game.Instance().GetBattlefield() already returns something. Nothing ever clears that reference, so after the first battle the check always sees a battlefield. Every later battle scene then skips creating its own and is left with a stale object from the previous battle. The battlefield's lifetime should follow its scene.

I'll do the cleanup at the top of OnSceneChanged, before the level filter, so it runs on every scene change, including loads of non-battle scenes. If GetBattlefield() is non-null, I clear it with SetBattlefield(null) and destroy its gameObject. The "already has a battlefield" guard then has no purpose, and I drop it, leaving only the m_kBattleData check.

It still needs a look whether anything holds the battlefield across a scene change on purpose, for example something marked to persist, since this would now destroy it. A test should run two battles back to back and check that the second gets a fresh battlefield and the first one is gone. It should also check that loading a non-battle scene leaves GetBattlefield() null.